This file carries small bits of clutter that make it harder to read. A file-wide pragma silences compiler warning CS0109 (a member marked `new` that hides nothing), so if that mistake is made later nobody hears about it. Several places that only bump a sprite's sorting order grab the SpriteRenderer into a local called `flat`, a name that says nothing about what it holds. I want the file tidied so the compiler's normal warnings are back on and the rendering code reads plainly. Nothing the player sees should change: shields, icons, fuses and explosions must layer exactly as they do today.

Right now the file disables CS0109 near the top, before the UCHClasses namespace, and never turns it back on, so it covers everything below. That warning only fires when a member is declared `new` without hiding anything. Keeping it off hides a real mistake, and it probably has no reason to stay. I want it gone. Before relying on that, I still need to build and check whether any declaration in this file actually triggers CS0109. If one does, the right fix is to drop the stray `new` on that member, not to keep a file-wide suppression.

The other noise is the repeated `var flat = obj.GetComponent<SpriteRenderer>();` followed by a single use. In the shield builder, the wanted-icons loop, the fuse marker and Explode, the local exists only to do one thing: add 2 or 3 to sortingOrder. In those spots I'll make the GetComponent call inline and do the increment directly. That removes a poorly named temporary without changing what is touched. The timed-icon helper is different. It sets flipX from its `flip` argument and also raises sortingOrder by 2, so a local still earns its keep there. I'll keep one there but call it `sprite`, since "flat" doesn't describe a SpriteRenderer. I could have inlined it too, but calling GetComponent twice for the same object is worse than one well-named variable.

The behavior has to stay identical. The increments stay as they are: +2 for the shields and the timed icon, +3 for the wanted-icons row, the fuse and the explosion. flipX is still assigned from `flip`, and the Destroy calls and their timings are untouched. One edge case: if a Visuals.Dot result had no SpriteRenderer, the old code would throw a NullReferenceException on the increment line, and the inline form throws at the same point. So I'm not adding or removing any null handling, only keeping what is there.

Nothing else should need to change, since no names leave this file. The check is mostly a clean build with the warning now active and no new warnings. A useful test would spawn a shield, a timed icon with flip set, the icon row, a fuse and an explosion. It should confirm each SpriteRenderer ends up with its base sorting order plus the same offset as before, and that flipX matches the argument.